The business-layer audit helpers identify the audited table and the action with several unrelated enums: TableType, TableName, and variants under Enums. This file is one of them. Every audit record should take its table and action codes from one shared source, so the stored codes stay consistent and are maintained in one place.

In the ProductTracking audit helpers, the insert method and the delete method each build a BusinessEntities.Audit. They set mUserId from myProductTracking. They set mTableId by casting TableType.ProductTracking to short and mActionId by casting ActionType.Insert or ActionType.Delete to byte. Then they call AuditDB.Save. Sibling classes do the same thing, but through TableName or Enums.Tables, so nothing guarantees that these ad hoc enums agree on numeric values. I'll point both methods at Audit.enumAuditableTable.ProductTracking and at Audit.enumAuditAction.Insert and Delete. The other Bll classes are moving to the same pair of enums, and I keep their short and byte casts.

One thing to check is how Audit resolves in this file. Some siblings qualify it as CalvaLin.Audit because a local Audit entity is in scope. Here the entity is fully qualified as BusinessEntities.Audit, so plain Audit probably binds to the shared type, but I should confirm that. I also need to check that the new ProductTracking, Insert and Delete values match the codes already stored for existing audit rows. A test should save an insert and a delete and assert the persisted mTableId and mActionId values.